A house that has taken its final stomp and is waiting to explode can be stomped again during that wait. It should still be converted only once, with a single conversion and not a second one. A double conversion would double-count the payout or break the scoring that follows.

The world test already stomps a house until its "final" sound plays, then steps 20 frames and checks that nothing is converted yet. After that it waits for the house to be destroyed and reads converted[0]. That assertion cannot tell whether the house was converted twice. A second ApplyDamage while the explosion is pending probably re-enters the conversion path, because the house has no guard for the state it is in during the wait. I need a guard that makes further damage a no-op once the house is committed to exploding, rather than a check further downstream in whatever receives the conversion.

In the test, I split the 20-frame wait into 5 and 15 and send one more ApplyDamage in between. The empty-converted check still holds after the full wait. Once the house is gone, Assert.Single(converted) fixes the count at exactly one, and it still has to be the same house. The dropped count of 2 and the two live Tokens stay as they are, so a second stomp must not drop extra tokens either.